Each time the frame bitmap is built, the white background fill creates a SolidBrush that is never disposed, so a GDI handle leaks on every redraw. In a long-running GUI that redraws often, these leaks can build up. The brush should be released as soon as the fill is done.

When the frame is composed, the code fills the whole bitmapFrame with white through graphicsFrame.FillRectangle. White is the colour CreateBackground keys out, so any area a tile does not cover ends up transparent. The brush is created inline and handed straight to the call, so nothing disposes it. Its GDI handle lingers until the finalizer runs, if it runs at all, and that adds up when this path runs often.

I'll wrap the brush in a using block scoped to the single FillRectangle call, so it is disposed right after the fill. Brushes.White is another option because it is a cached brush that needs no disposal. The explicit using keeps the existing construction and makes the ownership obvious, so I'll go with that. The fill colour and the rectangle stay exactly the same, so the keyed transparency is unchanged. The other brushes and graphics objects in this method probably deserve the same look. A test can only check that the output bitmap is identical, with white in the untiled areas.